Percent conversions for a display value with a min/max range are wrong whenever the minimum isn't zero. Converting a value to a percent, or a percent back to a value, ignores the lower bound. The result is wrong slider positions and wrong values written back, such as brightness.

Today `MinMaxValToPercent` divides `Val` by `Max - Min`, so a value sitting at `Min` gives a non-zero percent. `ValFromPercent` returns `(Max - Min) * p`, which is an offset from zero rather than from `Min`, so 0% yields 0 instead of the minimum. Both only work when `Min` is 0. The fix is to treat the range as starting at `Min` on both sides: subtract `Min` from `Val` before dividing, and add `Min` back before rounding. Casting `Val` to double before subtracting keeps the subtraction in floating point, so a `Val` below `Min` goes negative instead of wrapping as a uint.

Each property read calls Update, and the percent conversion now reads four properties, so its doc comment needs that count. The divide-by-zero note when `Max` equals `Min` still holds. Rounding now applies to `Min` plus the scaled offset, so the halves-to-even example only holds as stated with a range from 0 to 5, and that comment should say so. A test should use a non-zero `Min`, for example 10 to 20: 15 maps to 0.5, 0 maps to 10, 1 maps to 20, and the round trip returns the original value.